When a new monster appears, the monster blood bar keeps responding to earlier monsters. Hitting a monster that was announced before still moves the bar, and so does that monster's death. The bar should follow only the most recently announced monster.

Right now OnMonsterApear activates the bar and subscribes OnHurt and OnDie to the new Health. It never detaches those handlers from the Health it was following before. Each announcement therefore adds one more monster whose damage and death drive the bar, so an older monster's hit can overwrite what the bar shows for the current one. I'll keep the followed Health in a field. On each announcement I unsubscribe both handlers from that field when it is non-null, then store and subscribe the new one. Clearing subscriptions elsewhere, for example on death, wouldn't cover a monster that is still alive when a new one shows up. The reference-tracking approach handles that case.

If the same monster is announced again, it gets unsubscribed and then resubscribed, which is harmless. The existing E17 test should also cover this. Announce a second Health ("wolf") and damage the first one; the scale must stay at 1. Then re-announce the first monster and confirm that damage drives the bar to 0 again.